The inquiry busy dialog should show a stop button plus an inquiry-specific caption, title and description. Right now, setting the dialog's bound caption, title and content properties from the main window has no visible effect, because the bindings never see the changes. The text needs to update on screen when those properties are assigned.

Today myCustomDialog declares a PropertyChanged event and a RaisePropertyChanged helper "used data bind". The helper checks that the named property exists via reflection. But the class does not implement INotifyPropertyChanged, and the event is private. For plain CLR properties like these, WPF's binding engine listens for change notifications through that interface. So when DialogCaption, DialogTitle or DialogContent are set after construction, the XAML bindings probably keep showing their initial values. That is why the new inquiry text would not appear.

The fix is to add System.ComponentModel.INotifyPropertyChanged to the class's interface list and make the PropertyChanged event public, which the interface requires. The existing RaisePropertyChanged logic can stay as it is. Switching to dependency properties would also work but is a larger change for a dialog already built around this helper. I still need to check that each property setter actually calls RaisePropertyChanged with the exact property name. Otherwise the reflection guard will not match. On the caller side, showInquiryDialog sets OkBt.Content to the Stop resource and assigns the caption, title and content from the resources before ShowDialog. A test should confirm that assigning DialogTitle raises PropertyChanged with "DialogTitle".